The waveform drawing controls, DrawSingleWave and its sibling wave views, misspell "ratio" as "Radio" in their pixel-scaling members. There are the two per-axis pixel scale factors, and there is the private method that computes them. A reader who meets "Radio" next to axis-scaling code has to stop and work out that it has nothing to do with radio signals or radio buttons. I want the spelling fixed to "Ratio" in every one of these controls, so the naming is correct and the same across the codebase. Rendering, hit-testing and scaling must behave exactly as they do now.

In DrawSingleWave, two private double fields hold pixels-per-unit: _LFpixelRadioX and _LFpixelRadioY. Both start at 1. A private method, CalculateRadio(System.Drawing.Rectangle), fills them in. _LFpixelRadioY becomes RectAxis.Height divided by _FmaxY divided by 2, unless _FmaxY is at or below 0.000000001; then _FmaxY is set to 20 and Y is zeroed. _LFpixelRadioX becomes the axis width divided by (_Int32nEnd - _Int32Start + 1) when _Int32SampleNumber is non-zero, and 1 otherwise. Several places read these factors: GetCurIndex maps mouse X to a sample index, a render path computes the dotted index line, separate axis code computes the axis start offset, and DrawWave only draws when the Y factor is positive. In DrawWave both factors scale every point.

Nothing is broken at runtime. The problem is the name. "Radio" is a misspelling of "ratio", and the comment on the method, 计算比例系数, already says it computes proportional coefficients. The same misspelling has been copied into the other wave controls, which share this layout: the same fields, a GetCurIndex, a CalculateRadio, and index-line drawing. One of them declares the fields as protected rather than private. That one is the only one I need to check more widely, because other classes could reference its members.

I'll do a plain rename to _LFpixelRatioX, _LFpixelRatioY and CalculateRatio in every control that has them. I'll keep the _LF prefix and the exact casing so the names still fit the rest of each class. The code suggests another route: pull the shared scaling into a common base or helper, since these classes plainly duplicate each other. That is a much bigger and riskier change, and it mixes a cosmetic fix with a behavioural refactor. I'll keep this step strictly to naming, so it stays easy to review and obviously safe to merge.

The rename must not change any arithmetic, and that is where I need to be careful. The formulas differ slightly between controls. One control divides X by _Int32SampleNumber rather than by the start-to-end span. Another writes its constants as floats cast to double, such as (double)1f and (double)0f. Another compares against 1e-09 instead of 0.000000001. I'll leave all of those exactly as they are, even where they look inconsistent or odd. One example is _FDHeight, computed as RectAxis.Height / 2 - RectAxis.Height / 2. Normalising any of these belongs in a separate change.

Because the fields are private, or protected in one case, and the method is private, the compiler will catch any spot I miss inside a class. I should still search the whole solution for "pixelRadio" and "CalculateRadio" afterwards. That catches anything in code-behind or derived classes of the control with protected fields, and any string use, such as reflection or XAML, that the compiler would not flag. I'll also leave comments and unrelated identifiers alone.

No new behaviour needs a test. What matters is that rendering and hit-testing stay the same. A worthwhile check feeds a known sample set and axis rectangle to each control. It then confirms that GetCurIndex returns the same indices for a few mouse X positions, including ones left of the axis, which should clamp to 0, and ones past the last sample. It should also confirm that a _FmaxY near zero still suppresses wave drawing. If no such harness exists, a build plus a quick visual check of each control in the analysis and real-time modes will have to do.